The internal entries list ("Internes") shows every entry of the chosen type and period. It also picks up "Autres pièces" documents that use the same type but are tied to a party. Those belong elsewhere and clutter the internal list. Only party-less internal entries should appear.

The query that fills dtgStage04_List selects from entries_items joined to entries_items_details and items. Its filters are entrtype = TypeSaisie and the period, and it orders by entrdocnum. It never checks whether the document is linked to a party. An "Autres pièces" document stored with entrtype 4 and a supplier set therefore shows up alongside genuine internal entries. Adding the condition entrsupid = 0 keeps the query as it is and excludes anything with a party. This is simpler than adding a separate type code, which would probably touch other screens that rely on type 4. I still need to check that internal entries really store 0 and not NULL in entrsupid, or the filter would hide them too.

The test takes the existing expense document "Facture 12" and flips it to entrtype 4 so it looks like a party-bound other document. It then reopens the Internes list through tstEntries_Internes_List and asserts a single row remains, whose ENTRDOCNUM equals the internal entry's number.